UnionPay refunds misbehave in two ways. The timestamp sent as the validate code, on both the refund request and each follow-up status query, uses a dashed, spaced date format. The gateway probably expects a compact digits-only timestamp. Separately, when the status query reports TRADE_CANCELED, which the gateway documents as trade closed (failed), the client treats it as a successful refund and tells the caller so. Refunds that failed must not be reported as succeeded, and both requests should carry a timestamp the gateway accepts.

Today the refund request builds apivalidateCode from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", and the polling query builds aa_validateCode the same way. The gateway's timestamp field is probably meant to be the compact "yyyyMMddHHmmss" form. The dashes, colons and space are likely why these calls get rejected or mismatched. I will switch both places to the compact format rather than reformatting the value later, because the string is built once and then used directly in the request. Both sites have to change together. Otherwise the refund and the query would disagree, and whichever call is left alone would keep failing.

The second problem is in the poll result handling. The condition treats trade_status equal to either TRADE_CANCELED or TRADE_FINISHED as success, then logs "退款成功！" and invokes callBackAction with 1. The field's own comment says TRADE_CANCELED means the trade closed and failed. So a cancelled refund is currently reported to the cashier as done. I will narrow the check to TRADE_FINISHED only. TRADE_CANCELED then falls into the existing else path. I will update the comment above the check so it no longer names TRADE_CANCELED as a success status.

A test should pin down three things. First, the validate code on both requests is exactly fourteen digits with no separators. Second, a query answer of TRADE_FINISHED still invokes the callback with 1 and the success message. Third, a TRADE_CANCELED answer no longer does, and instead goes down the same path as any other non-finished status.